The cloud communication class and the Equals overrides of the two time-entry app types use pattern variables and locals with meaningless names. In CloudCommunication they are entity1, entity2, dateien3, eraseEntity1, postEntity3 and similar. In the Equals methods the date-comparison flag is called vat. Anyone reading the dispatch code has to look back at the type pattern to know which entity a variable holds, and "vat" hides what the flag means. I want these locals to say what they hold: an Erfassung, a Praesenzzeit, a single Datei, a delete versus a post, or a date match. Behaviour must not change at all.

In CloudCommunication, two places switch on the runtime type of a queued task. The first adds watches to _smartSyncStatus. For Dateien it also records DAT_FileName in _filesPending and sends an AppStatusUpdateMessage with the pending count. The second dispatches the task. CloudCommunicationDeleteEntity tasks go to PostEntity with true. CloudCommunicationPostEntity tasks for TypeZErfassungApp and TypeZPraesenzzeitApp go to PostEntity, and the Dateien one goes to PostFile. Every branch except the GetData one binds its variable with a numbered generic name, and the numbers mean nothing. The delete branches use "erase", which does not match the class name CloudCommunicationDeleteEntity. Separately, the Equals overrides of TypeZErfassungApp and TypeZPraesenzzeitApp keep a bool named vat. It starts as the result of comparing the dates and is forced to true when both dates fall before 1980-01-01. What "vat" means is unclear. It is really "same date".

I am only going to rename. Each pattern variable gets named after the domain type it binds: erfassung, praesenzzeit and datei in the watch block. In the dispatch block I use deleteErfassung, deletePraesenzzeit, postErfassung, postPraesenzzeit and postDatei, so the verb matches the task class. In both Equals methods vat becomes sameDate. I considered folding the repeated if/else chains into a switch expression, or merging the Erfassung and Praesenzzeit branches through a shared interface. Either would change structure and dispatch order, which is more risk than this cleanup deserves, so the chains stay as they are. I am also keeping the German comment in the Equals methods, which the rename does not touch.

Pattern variables are not local to their branch: one bound in an if condition stays in scope through the else-if arms that follow, so each new name must differ from the others in its chain, as these do. The Dateien branch in the watch block uses its variable twice, for the watch and for the file name, and both uses must get the new name. In each Equals method, vat appears in three places: the declaration, the pre-1980 override and the return expression. Missing one would either fail to compile or, worse, bind to something else if a member with that name existed. That is probably not the case, but I will check after the rename.

No test needs new behaviour pinned down. The existing tests should still pass: Equals should treat two entries both dated before 1980 as having the same date, and each task type should still reach PostEntity, PostEntity with true, or PostFile as before. A clean build is the main check.